Several test classes each carry their own private helpers for inserting a page and placing a module on it. The copies differ in small ways: which columns they fill, whether they set a sort order, how they build the module's .ascx path, and whether they take settings. The result is repeated SQL that drifts from file to file, and a schema change means editing every copy. One shared way to seed pages and modules is wanted, so all test classes use it. Each existing test must keep seeding exactly the data it seeds today.

In this test class the constructor and each fact call two private helpers. AddPage inserts a Page row with SiteId, Name, Url and the Default.ascx template, uses the name as the title, and leaves SortOrder unset. AddModule first inserts a ModuleDefinition. The definition's name is the part of the path after the last slash, and its file path is built by prefixing "~/" plus "Modules/" (skipped when the path starts with "Containers") and appending ".ascx". It then inserts a ModuleInstance with the page, pane, optional parent, the path as title, and a SortOrder taken from the current ModuleInstance count. The other test classes hold near-copies of the same helpers. SitePartsTests sorts pages and defaults to the header pane. The pv10 class accepts setting pairs. PagePipelineTests takes a full path and has a LogIntoView flag.

The problem is the duplication, not a bug in any one copy. I want every class to seed through shared methods on ProgramFixture: an AddPage taking the site id, and an AddModule taking page, path, pane, parent, title, a sorted flag and optional setting pairs. Then the SQL lives in one place. The risk is changing the data a test relies on, so each call has to reproduce what its old local helper did.

For pages, this class never set SortOrder and PagePipelineTests didn't either, while SitePartsTests and the pv10 class did. That is why sortedness is a parameter and not a fixed behaviour. Here the page calls pass only site, name and url. The shared helper probably defaults the title to the name, which matches the old "@n, @n" insert, but I still need to check that default. For modules, the old helper here always computed SortOrder from the count, so every module call passes sorted: true. The pane is given explicitly as "ContentPane", and the path is passed as the title to keep the old Title value.

The path rule is the main trap. The old helper put "~/Modules/" in front of everything except containers. The shared helper probably treats a path starting with "~/" as literal and otherwise wraps it as "~/Modules/...ascx". Ordinary modules can keep their short "User/UserProfile" style paths. The tab container, though, has to be given as the full "~/Containers/TabContainer/TabContainer.ascx", or it would land under Modules. Its title stays "Containers/TabContainer/TabContainer" as before. The definition name must still come out as the bare file name. That presumably happens through a file-name-without-extension step, which gives the same result as the old substring-after-last-slash for these inputs, but I should confirm it. The nested maintenance and delete modules pass the container's id as the parent, so the tab test still builds the same tree.

The local Setting helper stays here, because only this class writes settings after placement. The pv10 class can instead pass its setting pairs straight to the shared AddModule after the named sorted argument. That needs the parameter order to line up so the named argument is valid in position. The other classes drop their Template constants and local helpers the same way. PagePipelineTests' LogIntoView option has to survive in the shared AddPage; I still need to look at how that is carried over.

No new test is needed. The existing facts are the check. Registration, profile and subscription saving, opt-in, tab scripts inside the container, campaign archive paging and sorting, and the unsubscribe reason should all pass unchanged. Ideally I'd also confirm that the TabContainer definition path and the SortOrder values match what the old helper wrote, since those are the spots where a silent difference could slip in.